The realistic-controls code does not build because several references to ModelAppearanceType members use names that probably do not match the enums as defined. In the RF I/O control, the RFE I/O check is one of these. It should compile again, and RFE I/O devices should still show their own brush.

The property-changed handler casts e.NewValue to ModelAppearanceType.Interfaces. It picks "RFEIOBrush" only when the value equals Interfaces.RFEIO, and "RFIOBrush" for every other value. The enum member is probably spelled RFE_IO, so that reference does not resolve. The same kind of mismatch runs through the other controls (seeTouch1B, PicoKits.Unknown, seeTempCelsius). I will fix the references to match the enum and leave the enum alone, because renaming its members would ripple into the model-info code and anything that persists or serialises those names. I still need to check the enum definition to confirm the exact spelling.

The resource key string "RFEIOBrush" is a separate name from the enum member, so it stays as it is. The fallback to RFIOBrush for all other values stays too. FindResource still throws if a key is missing, and the DrawingBrush cast still throws on a wrong resource type. A test should set the interface property to RFE_IO and check that the Device fill is the RFEIOBrush resource. It should also set some other value and check that the fill falls back to RFIOBrush.